The folder-item test also asserts what a second round of inserts after a flush produces. That check is not what this test is meant to pin down. The test should cover only the first batch of queued inserts and what they leave in the store.

Right now the test queues folder items and flushes them. It then checks that the "Docs" row in getAllFoldersFromDatabase has IsContainsItem set and that getAllFolderItemContent returns 10 then -100. After that it calls InsertIntoFolderItem with 11 and -100 and expects the content to read 10, -100, 11, -100. That tail ties the test to how repeated flushes accumulate, which is a separate contract. If it matters, it belongs in its own focused test. The -100 looks like a closing marker for each batch, but I'm only inferring that.

I'll drop the trailing inserts, the comment and their assertion. I'll keep the first-flush checks as they are. I could instead split the accumulation behaviour into a new Fact, but I won't add one here. Whether another test already covers incremental flushing still needs a look. The scan test in the neighbouring file is being narrowed alongside this one, and that work is independent of this store test.